Starting a level from the menus goes wrong. The level scene reads the saved progress again, so a level picked in the menus but not yet saved can be replaced by an older one. The mission count is also not set for the level about to start. Starting a level should always open the chosen level with the right missions.

In the level-loading branch of MenuManager, the code sets levelLoadPending and loadingCalled, then moves GameManager into the LOADING state if it is not already there. The choice held in UserPrefs.currentLevel stays in memory only. The level scene's scripts probably reload progress on start, so an unsaved choice is lost. So I call UserPrefs.Save() at that point, before the state change. Saving later would risk the scene reading stale data first.

Variables.currentMissionCount is probably set by the level listeners only for the next level, so the first level entered from the menu has no count. I take it from Constants.totalFoodPerLevel, indexed by currentEpisode - 1 and currentLevel. Free mode, level 18, has no entry in that table, so I only read it when currentLevel is less than GetLength(1). A test should enter a level through the menus and check that the chosen level loads and the mission count matches.